When a settings history is saved over an existing file with less data than before, the old bytes are left at the end of the file. Reading it back then returns corrupt results or fails. A save should fully replace the previous contents, so that the file reads back exactly what was last saved.

Sorpini.Save opens the target with FileMode.OpenOrCreate and serializes the NameValueCollection through a SoapFormatter. OpenOrCreate keeps the existing length, so a second save that writes fewer bytes than the first leaves the tail of the earlier SOAP document behind. The comment above that line already admits this. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the wanted behaviour. Explicitly truncating with SetLength after writing would also work, but it is more code and leaves room for a half-written state.

The test should save a large collection, then save a small one over the same file, and check that Read returns only the new keys. It should also check that a key with several values ("v1", "v2") comes back in order. After deleting the file, I'll fold the existing missing-file check in by asserting that Read on the deleted path returns null.